The combo-box lookups for the Grid1 columns that read from the banco_cep database leave database connections open in some paths. If a lookup query fails, the data access object is never closed or disposed. The field-lookup routine for Grid1_GridColumn17 and Grid1_GridColumn19 never closes its connection at all, even on success. Under normal use these pages run many lookups, so connections pile up until the pool runs dry and requests start failing. Every one of these lookups should release its connection whether the query works or throws.

Two methods, Grid1_GridColumn17_ComboBox_GetComboItem and Grid1_GridColumn19_ComboBox_GetComboItem, follow the same pattern. Each declares its DataAccessObject inside the try block, runs a single-row query through RunSql, and calls CloseConnection and Dispose before returning the row. That cleanup only happens on the success path. If RunSql throws, or if Tables[0].Rows[0] throws because no row matches, control goes to the bare catch, which returns null. The dao is out of scope there, so it can't be closed and the connection stays open. A value with no match is an ordinary case, which probably makes this the common way the leak happens.

The switch-based lookup has a second problem. In the Grid1_GridColumn17 and Grid1_GridColumn19 cases it gets a dao, runs the query into dt, and then either returns the first cell or breaks. It never calls CloseConnection or Dispose, so every call leaks, whether or not it succeeds.

For the two combo methods, the smallest fix that fits the existing style is to declare dao as null before the try, assign it inside, and close and dispose it in the catch when it isn't null. The null check matters because Settings.GetDataAccessObject or the Databases lookup could throw before dao is assigned. I thought about using a finally block or a using statement. The success path already closes and disposes explicitly, though, and adding a finally on top would dispose twice unless I also removed those calls. I'm also not sure Dispose on DataAccessObject is idempotent, or that it is IDisposable in the form using expects; that still needs a look. Cleaning up in the catch keeps each path to exactly one close and dispose.

In the switch cases, all the data needed is already in the DataTable once RunSql returns, so I can close and dispose right after the query and before checking dt.Rows.Count. The return and break then run with the connection already released. That call site has no try, so an exception from RunSql there would still skip cleanup. I'm leaving that alone for now, because I don't know how the caller handles errors and the goal here is to stop the leak on normal paths.

A test should check that CloseConnection and Dispose are each called exactly once in four cases: a combo lookup that finds a row, a combo lookup with no matching row, which goes through the catch, a failure before dao is assigned, where nothing should be called and null should be returned, and both switch cases, for a hit and for a miss. Checking the exact count would catch double disposal if someone later adds a finally.